Across the driver, component-carrier repeated-capability groups are registered under the name "Cc", while the intended group name is lowercase "cc". Every ComponentCarrier group should use the same "cc" key consistently so lookups by that name resolve across LTE and NR5G branches.

Here, in the EVM physical channel results node, the constructor builds ComponentCarrier as a RepCapGroup keyed by the literal "Cc". The same literal appears in many sibling constructors: LTE downlink signal description groups, frame result EVM nodes for QPSK, 16QAM and 256QAM, and the NR5G physical settings and time alignment error nodes. Several comments even quote the group name, and two describe it as shared with other carrier groups. If the repeated-capability machinery expects the lowercase name, probably a case-sensitive comparison, then every one of these groups is registered under a key that does not match.

I'll change only the name argument to "cc" and leave the type parameters, parent, factory and core untouched. Comments that quote the name need updating so they stay accurate. Other constructors using "Cc" in files I haven't opened still need a search. A test should create a carrier child under this node and check that it resolves through the "cc" group name.